The Android workout details screen no longer compiles against the current command and namespace setup. Its start-workout and favourite click handlers call commands in a form that is probably no longer available, and it imports a namespace that is unused or gone. The screen should build again and behave exactly as before when either button is tapped.

Right now the start button handler waits for the press animation to play through Animations.DelayCommandInOrderMaterialAnimationToPlay and then calls StartWorkoutCommand?.Execute() with no argument. The favourite handler returns early while IsInitialDataLoading is true, and otherwise calls Favorite.Execute(). The command properties probably expose only the standard Execute(object) signature now, so the parameterless calls fail to compile. The using for CYRINO.Health.Droid.Main.Abstractions is probably also stale, since Views.Main.Abstractions covers what the view needs.

I plan to pass null explicitly. Neither command uses a parameter, so this keeps the runtime behaviour the same. A parameterless extension method would hide the signature change, and other views, such as those using ContinueWorkout, SaveCommand and ContactCoachCommand, need the same fix, so an explicit null everywhere stays consistent. The null-conditional on StartWorkoutCommand stays. Favorite remains unguarded, as it is today. I will drop the stale using here and in the sibling views. A test should check that each tap executes its command once with a null parameter, and that a favourite tap during initial loading does nothing.